The min/max node reports its "min(x,y)" and "max(x,y)" outputs as Boolean, even though its x and y inputs are Double. Wiring the outputs to numeric sinks therefore breaks or mis-types. The outputs should carry the same numeric type as the inputs.

Right now the default constructor builds its four terminals with the two outputs, "min(x,y)" and "max(x,y)", created as ConfigurableTerminal with PFTypes.Boolean. The two inputs, "y" and "x", are NodeTerminal with PFTypes.Double. The minimum or maximum of two doubles is itself a double, so Boolean looks like a copy-paste leftover from a comparison node. Anything that reads the output terminal type, such as type propagation or wiring validation, probably sees a mismatch as soon as the result goes into numeric code.

The fix is to declare both outputs as PFTypes.Double so they match the inputs. I am not changing the terminal classes, labels, directions or ordering, only the data type. If the outputs are meant to adapt to the input type, that would be a larger redesign. For now, matching the hard-coded Double inputs is consistent. A test should construct the node and check that both output terminals report Double, so a min/max result wires cleanly into a Double consumer.